In the DM2 browse handler, the local variable holding the "WebServerRepositoryBrowsePath" setting is named `browseBlockedFolders`. That name says it is a list of blocked folders, but the value is the single root path that browsing is confined to. Anyone reading or changing the path-restriction logic can misread it. The variable should be named for what it holds, and behavior must not change.

The handler reads "WebServerRepositoryBrowsePath" from the DM2WebSearchServer additional settings, with an empty-string default. It then computes `repositoryBrowsePathSet` from whether that value is non-empty. If the setting is present and `effectiveBrowsePath` does not start with it, `browsePath` is reset to that value and `isDisallowedPathOverriden` is set. Otherwise the code falls back to the Packages-folder restriction, using `webServerPackagePath`. So the value is an allowed root, not a set of blocked folders. The current name `browseBlockedFolders` implies the opposite meaning. Someone could easily "fix" the StartsWith check the wrong way because of it.

The fix is a plain rename to `repositoryBrowsePath`. That matches the setting key and the existing `repositoryBrowsePathSet` flag. All uses fall inside this block: the non-empty test, the prefix test and the reassignment of `browsePath`. I'll confirm nothing else in the method refers to the old name. No logic, setting key or default changes, so behavior stays identical. A test is optional, but one could pin down two cases. A path outside the configured root is redirected to it. With no configured root, the Packages fallback still applies.